Reports that declare no requirements are refused with "Server is not connected" whenever the RMS connection is not Connected. Reports that actually need the server are never refused. The guard is inverted, so offline or local operation blocks the wrong reports. Only server-dependent reports should be blocked.

The report-calculation entry point looks up the report and rejects it if it is missing or deleted. It then throws ServerConnectionException when report.Requirements equals ReportRequirements.None and Services.RmsConnection.ConnectionStatus is not Connected. That is backwards. A report with no requirements should run regardless of connection state. The message says the report "requires server connection", so the check should test ReportRequirements.RequiresServer instead. The comment above the check describes the None behaviour, so it needs rewording too.

I'm keeping the exact-equality comparison the code already uses rather than switching to a flag test. Reports with other requirement values still skip the check. Whether Requirements can combine flags needs a look, because a combined value would not match. The same inverted guard probably appears in the other API versions, and they should all be fixed together. In those copies I also need to check that the connection status compared against is Connected, not a local-mode or differently named status.

A test should cover three cases with the server disconnected. A RequiresServer report throws ServerConnectionException. A None report goes on to have its cash register assigned and is calculated. With the server connected, neither report throws.